The play-count tracking in the season slot tap handlers, both the solo path and the PVP path, uses locals named num, num2 and num3. These names say nothing about what the values hold. The same opaque naming (num, quo, result, NumValue, roundNum2) shows up across several UI scripts and makes them hard to read and review. I want each of these locals to have a name that says what it holds, such as a play count, a score, an angle or a stage number. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same SDK progress events and the same on-screen text.

In SeasonSlotUI both tap handlers branch on UnityCallSDK.Instance.Number. The solo path uses the "_1_1" Max keys. The other path uses the "PVP_1" keys. Each branch does four things: it reads an int from PlayerPrefs under a key for muskets, handguns or frisbee; it increments the int; it reports the key through U3dCallSDKGameProgress; and it writes the incremented value back under the same key. The local is called num, num2 or num3, depending only on which branch it sits in. The suffix carries no meaning. It reads like a leftover from a time when all the values shared one scope. Each if block has its own braces, though, so each declaration is already scoped to its block.

That scoping means I can give every branch the same name, playCount, with no shadowing or redeclaration conflict. The value is a per-mode counter of plays, so playCount describes it accurately. I'm keeping the three separate if blocks rather than folding them into a switch or a key-lookup helper. Either of those would change the shape of the code in files where only readability is wanted, and it would make the change harder to check. With a straight rename, a reviewer can confirm that every key string, every SDK call and every Debug.Log stays character for character the same.

The same pattern appears in other files, and I'm renaming those locals for consistency. VsUI uses NumValue in its three branches, which becomes playCount. In AirgunVSOTopStateUI, num is a random angle in radians, num2 a radius that shrinks as the score rises, and vector the offset added to airGunTargetPosition; these become angle, radius and hitOffset. In StartInfoUI, quo is the position within a match. It is decremented when above 3 because slot 3 is the final round, so I'm calling it stageNum. In ScoreboardShotgun, num and num2 become totalScore and shotScore. In SeasonPlayInfoUI, result and num become lastPlayableSeason and totalScore. The explanatory comment there refers to result by name, so it needs rewording too. In BottomInGameUI, roundNum2 becomes finalRoundNum.

The main risk with renames like these is a stray reference left behind. That would fail to compile, or worse, bind to a field of the same name. Two places need a careful look. The first is string interpolation: the ScoreboardShotgun $-string has to use totalScore. The second is the Format arguments in SeasonPlayInfoUI and StartInfoUI, where the arguments stay in the same order and only their names change. I also need to check that none of the new names collides with a field or a parameter in its class. In particular, totalScore must not clash with any existing totalScoreText logic, and angle must not clash with an inherited member.

Some comments already in these files mention behaviour: the solo-path progress event fires before the playable check, and the marker radius changes with score. These comments describe logic I'm not touching, so they stay as they are. The only comment that needs rewording is the SeasonPlayInfoUI one that names the old variable.

Since this is a pure rename, a test only needs to show that nothing changes. For each Number value of 1, 2 and 3, a tap should increment exactly the matching PlayerPrefs key by one and send the same progress key. For StartInfoUI, a recent stage of 14 should still show "2-4". The season panel should still show the last playable index plus one and the summed score. The shotgun scoreboard colours should still follow the same thresholds at 0 and 1.